Several work-with screens, including the xAddresses one, compare their mode against the bare name `WorkWithMode.Select`. Which `WorkWithMode` that name means depends on what the file can see, so it is probably ambiguous or bound to the wrong thing, and at least one screen refers to a `Selection` member instead of `Select`. Every screen should compare against the `Select` value of the Deklarit CompositeUI `WorkWithMode` enum. Then the project builds and selection lists behave correctly: the right title, the right double-click behaviour, the right work item getting the dataset, and the right caption when a filter is applied.

In xAddressesWorkWith, `m_WorkWithMode` is checked against `WorkWithMode.Select` in several places. `SetSmartPartInfoInformation` picks the `Resources.Select` or `Resources.Workwith` prefix for `smartPartInfo1.Title`. The load path attaches `Select_Click` to the grid's `DoubleClick` or `DataGrid_DoubleClickRow` to `DoubleClickRow`. After `.Fill()` the code decides which work item type receives the dataset. Each FillBy branch (the general case, then country, suburb, state, address type and postcode) rebuilds `Me.Text` when `FormHelperClass.GetDescription(m_FillByRow)` is empty. All of these rely on the same unqualified name.

The bare `WorkWithMode` depends on how name lookup resolves in each file. It may hit the class's own member, another imported namespace, or nothing usable, so it probably does not reliably mean the Deklarit CompositeUI enum. The aLocations smart part shows the same theme from the other side: it qualifies the enum but asks for `Selection`, which presumably is not the member name. The value everyone needs is `Deklarit.Practices.CompositeUI.WorkWithMode.Select`.

I considered two other fixes. I could add an Imports alias for the CompositeUI namespace, or rename whatever is shadowing the type. Either touches more than the comparisons and may ripple into other code, and renaming a public member of a generated-style smart part is risky. Writing the fully qualified enum at each comparison is local and mechanical. It removes any dependence on the file's imports or member names, and it reads the same in every smart part. The cost is longer lines, which I accept. The aLocations file already uses the full path, so this also brings the rest in line with it.

Both sides of each `If` stay untouched. Only the condition changes, so the titles, captions, handlers and work-item casts are exactly what they were meant to be. `Select` is a VB keyword, but after a dot it is ordinary member access, so `...WorkWithMode.Select` is fine. One thing to keep in mind: the dataset assignment casts `WorkItem` to either the selection-list or work-with work item type based on this check. If the comparison ever evaluates wrongly, that cast throws `InvalidCastException`, and nothing catches it. That is another reason the condition has to bind to the right enum.

The same edit has to be applied across the other smart parts that make this comparison: aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment and aOrders. In aLocations the member name changes from `Selection` to `Select`. I should also search the project for any remaining bare `WorkWithMode.Select` or `.Selection` uses that would still be misresolved.

For verification, the first check is that the project compiles. Then, for xAddresses in Select mode, I would check three things: the title starts with the select resource, a double-click on the grid triggers `Select_Click`, and the dataset lands on the selection-list work item. Each FillBy path with an empty description should produce a caption beginning with `Resources.Select`. In work-with mode the same checks should give the work-with title and caption, row double-click opening the record, and the dataset on the work-with work item. A similar smoke check on aLocations would confirm the renamed member.